The records list shows raw numbers where it should show item names. A drink such as Wine appears as its id instead of "Wine", and the same can happen for stress, medication, symptom, sport and relax entries. Separately, the body temperature picked in the temperature screen is not stored exactly as shown: a picked 38.4 can be saved as a slightly different double, and the end-to-end test only passes because it rounds. Users should see the item names and the temperature exactly as they picked it, and stored values should match the picker.

The records list decides whether to look up a display name with a guard like `ListDrink.Count > 0 && Convert.ToInt32(i.DrinkId) < ListDrink.Count`. The lookup that follows matches by `item_id`. The guard treats the id as an index into the list. That only holds if ids run from zero without gaps. An item whose id is at or beyond the list's count, probably Wine with id 8, never gets looked up, and the raw id is shown instead. The comment above the stress branch says the same rule applies to drink, medicament, symptom, sport and relax, so all six branches have this flaw.

The fix I want is to ask whether the list holds an entry with that `item_id`, using `List….Any(it => it.item_id == …)`. Then the guard checks exactly what the following `Where(...).First()` needs. That also makes `First()` safe. I could try to correct the count arithmetic, but that would still assume ids line up with positions. Checking membership doesn't depend on ordering at all, and an empty list simply yields false. I also need to rewrite the comment so it describes the new rule.

The temperature picker builds its items in a loop over `i`. It shows `Math.Round(i, 1)` in metric mode but stores the unrounded `i` as `Value`. An accumulated double can drift slightly, so the stored value can differ from the label the user picked. I will round `Value` the same way the metric text already does. Rounding only in the test, or at display time, would leave slightly wrong numbers in the database. The Fahrenheit text stays as it is. Only the underlying Celsius value changes.

The end-to-end test should pin both problems down. I'll pick 38.4 instead of 38.2, since 38.4 is a value where a loop-accumulated double probably does not land exactly. The test should also drop the `Math.Round` in the temperature assertion and compare exactly. For drinks I'll use Wine instead of Water. The test should do this both through the picker and through the quick-tap entry "Wine 250 ml", and it should assert `DrinkId` 8 for both stored events.

Finally, the test goes through the menu to `showRecords` and taps `delColapsedChapter`; that name is unclear, but it is the element the records page exposes. It then waits for the labels "Wine" and "38.4". That confirms the name lookup and the temperature together on the screen the user actually sees. The other categories share the same guard change, so I'll check their branches by reading them, but this one test exercises the drink path directly.